The status detail screen misbehaves on repeat visits and writes some transit data in the wrong order. Each time the page loads it attaches its tightening, warning, transition-read and disconnect callbacks to the current device, and nothing detaches them, so going back and forth makes one device event run the handlers several times. Leaving the page should release those callbacks and the back-button hook. Separately, the exported transit row writes angle upper before angle lower, unlike the neighbouring torque and time pairs and the header. Angle lower must come first so the values sit under the right columns.

Right now the constructor of StatusDetailPage only calls InitializeComponent. OnFormLoaded subscribes OnTighteningDataReceived, OnWarningStateDataReceived, OnTransitDataReadEvent and OnDisconnectEvent to m_pCurrentPanel.m_pDevice whenever a panel is set, and the existing comment there admits that nothing removes them. The device object outlives the page, so every revisit stacks one more subscription and one more set of UI updates per event. I want subscribe and unsubscribe to be symmetric around the page's life.

I'll move the setup of the page into the constructor: fetch the ECToolDeviceManager and MultiLanguageSupporter instances, create m_listJobData, hook Loaded to OnFormLoaded, subscribe OnBackRequested on the current view's SystemNavigationManager, and hook Unloaded to a new OnFormUnloaded. That handler removes OnBackRequested and, when m_pCurrentPanel is not null, detaches the same four device handlers that OnFormLoaded attaches. I prefer pairing with Unloaded over detaching in OnBackRequested or OnDisconnectEvent, because the page can also be left through other navigation paths, and Unloaded covers all of them. The other pages being touched (StatusDetail2Page, ControlSettingListPage, AppSettingPage, ECToolManagementPage) follow the same constructor-plus-Unloaded pattern, so this keeps them consistent. I still need to check that OnFormLoaded and any other code do not add OnBackRequested again, or the back handler would fire twice, and how the page instance is kept across navigations, since the back subscription is made once per instance while device handlers are re-added per load. The unsubscribe relies on m_pCurrentPanel still being the panel it was when loaded; I should confirm nothing swaps it in between.

For the transit export, the row lists wait time, torque lower, torque upper, then angle upper, angle lower, then time lower, time upper. The angle pair is the odd one out; swapping it to lower then upper matches the header columns and the pattern on both sides. The comment beside it should say the order is tied to the header.

A test should navigate into this page and out several times, raise one tightening event on the device, and assert the handler runs exactly once, and none after the page has unloaded. Another should produce a transit row and check that m_dTransitAGLlower lands in the lower-angle column and m_dTransitAGLupper in the upper one.